The data-access utilities can already set a single string on a data object, but there is no simple way to store an int, a string array, a nested data object, or an array of data objects under a tag. Job-queue and performer code needs all four. Without shared helpers, each caller has to repeat the raw representation codes and element-count arguments itself.

The factory utilities wrap the raw write interface so callers need not know representation codes. SetIString is already used by the job-queue SetString helper, which now takes a uint tag. There is nothing similar for ints, string arrays or nested data objects. Each helper should be a thin static call on IDataObjectWriteAccess. It passes the matching DorlelioRepresentation code cast to int and -1 for the DICOM representation, which is unknown here. The value goes in as an array. Single values get wrapped in a one-element array, and string or object arrays pass straight through.

The nested data objects are stored by reference, not copied. I want the doc comments to say so, because a caller that changes the object afterwards also changes the stored value. I take the tag as uint, to match the rest of the tag handling. A test should write each kind to a data object and read it back. It should check the representation and the values, and that a stored IDataObject is the same instance that went in.